The log list control keeps its two row layouts in fields called template1 and template2, and the template selector exposes properties with those same names. Nothing in those names says which one is the expanded layout and which one is the compact layout. Anyone who reads or configures the selector has to trace the "Expanded View" / "Compact View" switch to work it out. Please give these templates descriptive names so the mapping is obvious, and keep the rendering behaviour exactly as it is.

LogListView builds two DataTemplates in its constructor. The first builds the full expanded row. The second is the compact row, and its comment mentions TwoLineLabel and tail truncation. Both are handed to LogDataTemplateSelector through properties also called template1 and template2. OnSelectTemplate switches on a string. "Expanded View" returns template1 and "Compact View" returns template2. So the meaning only lives in that switch, and the generic names invite someone to swap them by mistake.

I'll rename the fields in LogListView and the selector's public properties to expandedTemplate and compactTemplate. That covers the constructor assignments, the object initializer for ItemTemplate, and the two switch cases. I'm keeping the lower-camel property style the class already uses so the rename stays a pure rename, even though PascalCase would be more idiomatic. Changing casing at the same time would widen the change for no behavioural gain. I'm also not adding an enum or restructuring the selector. The string keys stay as they are, and so does the fallback when neither case matches.

The selector properties are public, so anything else that sets template1 or template2 would stop compiling. That includes XAML resources and other pages. I should search the project for those names and update any hits. A test should confirm two things: an entry marked "Expanded View" still gets the expanded template, and one marked "Compact View" still gets the compact template. The test should also show that an unmatched value behaves the same as before.